BulkCopyAccessToSQLServer returns the number of rows read from Access even when the bulk write to SQL Server fails, since the error only shows in a message box. Callers then take a failed copy as a success. A failed write should return zero so callers can detect it.

Right now BulkCopyAccessToSQLServer sets Result to the row count read from Access. If the bulk write throws, the catch block shows ex.Message through JaldaVo.SLMsgBox.Show and nothing else, so Result keeps the Access count. A caller that checks the return value to decide whether the copy worked will probably treat a failed write as a success. The comment above Result even describes this as intended. I want the return value to mean the write went through.

The smallest fix is to set Result to 0 in that catch before showing the message, and to rewrite the comment to say zero means the write failed. I considered rethrowing instead, but callers probably rely on the message box and on getting an int back, so I keep that behaviour. One edge case remains: an empty source also returns zero, so callers cannot tell "no rows" from "failed". Callers still need a look to confirm they read zero sensibly. A test should force the bulk write to throw and check that the method returns 0. A second test should check that a successful copy still returns the number of rows read.